The update checker only knows whether a check was started by the user while that one check is running. The flag travels as a closure-captured argument and a by-reference parameter between the check steps, so nothing else in the checker can ask whether the check in progress is manual. I want the checker itself to hold that state: set when a check starts, cleared when a manual check ends with the "no updates" message or with the failure error. The behaviour users see (messages, update dialog, automatic scheduling) should not change.

Right now `CheckForUpdates(bool)` starts a thread whose anonymous delegate calls `RunCheck(bool_3)`. `RunCheck` uses that value to decide whether to skip, because an automatic check only proceeds when `autoCheck` is on and `IsCheckDue()` agrees. It then passes the value by `ref` into `FetchUpdateInfo`, whose catch block shows the "Unable to Check for Updates" error and clears the flag so that `RunCheck` does not also show the "no updates found" message. The logic is correct, but the state lives only on that thread's stack, and other members of the class probably need to know whether the current check is manual.

I am going to make `manualCheck` a private field, set it to false in the constructor, and assign it in `CheckForUpdates` before starting the thread. `RunCheck` and `FetchUpdateInfo` then take no parameters and read and write the field, and the thread can use a plain `ThreadStart` on `RunCheck`. One option is keeping the `ref` parameter and copying its value into a field, but then there would be two sources of truth that could disagree. A single field keeps the existing comment about a failed manual check clearing the flag accurate.

The exits need care. On a failed fetch the catch block clears the field as it did before, so `RunCheck` returns early. On the "no updates" path I clear the field after the message has been shown. On the success path the update form is invoked just as it is today. A test should cover three cases: a manual check with no update shows the "no updates" message once and leaves the flag false; a manual check that fails shows only the error; and an automatic check that is not due does nothing.